Several things go wrong on the products screen. Clicking a row while adding or editing a product wipes out what was typed and loads that row, so Save can overwrite the wrong product. After a save reloads the list, the first row looks selected, but pressing Edit opens an empty form. Exporting products to CSV and importing the file back loses each product's image and discount and breaks notes that span several lines. IDs in the file that match no saved product are counted as updates, and new categories created by the import do not appear in the category list until the screen is reopened. Import should round-trip cleanly, and the form should keep the user's edits.

Today `Grid_SelectionChanged` calls `FillFormFrom` whenever the current row has a bound `Product`, whatever mode the form is in. If the user clicks New, types a name, then clicks a row, or a search rebinds the grid, the typed values are replaced and the form takes that product's data. Save then writes to the wrong record. The fix is to fill only when `_isEditMode` is false. The customers and suppliers forms have the same handler, and I am giving them the same guard so the three screens behave alike.

That guard exposes a second problem. `BtnEdit_Click` assumes the fields already hold the selected row because the selection handler filled them. After a save, the reload leaves the first row highlighted while the form is cleared, so Edit unlocks blank fields. I don't want to fire a selection change artificially. Instead, Edit fills the form itself from `grid.CurrentRow.DataBoundItem` before `SetEditMode(true)`. The null check above it already returns early when there is no current row, so the cast is safe. Customers and suppliers get the same change.

The CSV import needs several fixes. The loop walks `lines` one at a time, so a quoted notes cell that holds a line break splits into two broken records. I rejoin lines while a quote is still open, which is when `line.Split('"')` yields an even number of parts, joining with `Environment.NewLine` and stopping at the last line. The rejoin has to run before the blank-line check, because a note can contain an empty line. Next, the file has no image or discount columns, so building a fresh `Product` and saving it wipes `ImagePath` and the discount fields. I look the ID up in `_allProducts` and carry those fields over from the saved product when one exists. That same lookup fixes the ID problem: an ID that no saved product has now becomes 0. Today such a row is counted as updated and probably saves nothing useful; with this change it is added. I should check that `_allProducts` holds every product and not just the filtered view.

Other import details also need attention. A row whose barcode belongs to another product should count as skipped, not as added. The code relies on `Database.SaveProduct` returning 0 when it refuses the save, and I need to confirm that behaviour in the database code. Categories that the import creates already go into `existingCats`, but the form's category combo is never refreshed. Calling `LoadCategories()` once before `ReloadGrid()` makes them selectable right away. An exception in the loop still jumps to the error message, so neither reload runs in that case.

There is one unrelated fix. The grid setup creates a new Tahoma bold `Font` for the row headers on every rebind, and none of them is ever disposed. A single static readonly font assigned each time avoids that buildup.

Tests should pin down several behaviours. Clicking a row during New and then saving must add a second product and not change the clicked one. After the reload, Edit must put the highlighted row's name in `txtName`. Exporting a product that has an image, a discount range and multi-line notes, then importing the file, must leave those values intact. An appended row with an empty ID and an unseen category must be added, and selecting its row must show that category in `cboCategory`. Customers and suppliers need matching checks for the row-click and Edit-after-reload cases.